Items the player or mecha makes or uses outside factories are tallied in a stat of their own, separate from the planets. They should instead count toward the planet the player is on, and use a separate tally only when the player stands on no factory.

Today productionIOEntries always returns the standalone _productionIOEntries stat and calls InitParts the first time productStats is null. Anything the player or mecha crafts or consumes is therefore recorded apart from every planet. Per-planet views never include that activity. The fix is to look at gameData.localPlanet first. If the planet exists and its factoryIndex is at least zero, the getter returns factoryStatPool at that index. The separate stat is kept only as a fallback for space, or for a planet with no factory. I'm doing this in the getter, not at each call site, so every caller routes the same way without being touched.

I need to check a few things. The local planet's stat must already be set up whenever factoryIndex is valid, because this path does no lazy init. The statistics should already count that pool entry each tick, so the values get flushed with no extra step. Callers that cached the old object or reset it need a look too. Tests should cover three cases: a planet with a factory gets the pool entry, null localPlanet gets the fallback, and a negative factoryIndex also gets the fallback.